When a category is picked in the category chooser, the name handed back to the search form can come out damaged. The code meant to strip the " >" marker that flags categories with children removes every ">" from the name, including any that belong to the real category name, and it leaves the space before the marker behind. The chosen category should come back exactly as the site names it, with only the marker gone.

When categories are loaded, any entry whose leaf flag parses false gets " >" appended to its display text, so users can see it has children. When the user confirms, the handler checks listBox5 down to listBox2 and takes the first one with a selection. It then calls DisplayName.Replace(">", "") and stores the item in CreateSearch.selectedCombo. Replacing the bare ">" has two faults. It removes every ">" in the name, not just our marker. It also leaves the space that came before the marker, so the stored name for a non-leaf category ends with a trailing blank. Replacing " >" instead removes the text we appended, though it would also remove any " >" that is part of the real name. A TrimEnd-style fix would deal with the space but would still remove real ">" characters. Cutting the last two characters would need a leaf check that the handler doesn't do. I also want the comment where the suffix is added to say the whole suffix is removed, not just ">".

The edge cases are a leaf category with no suffix, which should pass through unchanged, and a name that itself contains " >". That last case would still be altered, but it is much less likely than a lone ">". The same replacement appears in all four branches, so each one needs the same edit. A test should select a non-leaf item and check that no trailing space is left. It should also check that a leaf name containing ">" keeps it.